The office key stakeholder detail view model, and several other entity-wrapper view models, cannot be constructed from an entity and a navigation context as callers expect. Each wrapper should be creatable either with dirty-tracking on by default or with an explicit choice about starting to mark itself dirty.

OfficeKeyStakeholderDetailViewModel derives from BaseEntityWrapper<OfficeKeyStakeholderDetail> and already holds partial hooks such as OnCreated and OnInitialised, plus dirty-state handlers. It has no constructor of its own that takes an entity and an INavigationContext, so nothing wires it to the base and nothing runs those hooks. I'll give it a two-argument constructor that chains to a three-argument one with isStartMarkingDirty defaulting to true. The three-argument one calls the base with false, the flag and true, then calls OnCreated followed by OnInitialised. That order matters because initialisation may rely on whatever creation sets up.

The same pair goes into the other wrapper classes that lack it, keeping the base arguments identical so they all behave alike. Where a class has no OnCreated hook, as in HazoccLinkResponseViewModel, only OnInitialised gets called. I still need to check whether each partial half defines OnCreated before calling it. A test should check that the two-argument form matches passing true, and that passing false starts without marking the entity dirty.